The video search window calls two helpers whose names, `fx` and `gd`, say nothing about what they do. One runs a UI update on the thread that owns a control. The other looks up an extension's account by its UID. Anyone reading the search, cancel or grid-filling code has to open the helpers to follow it, and newer code elsewhere already uses readable names for the account lookup. I want both helpers to have descriptive names, used the same way everywhere, with the window behaving exactly as it does now.

The form uses two helpers throughout. `SearchUrl`, the per-extension search loop, the routine that appends a found video to `videoGrid`, and the cancel path all route control updates through `ControlExtensions.fx(control, action)`. These updates are clearing or setting `statusLabel.Text`, re-enabling `urlSearchButton` and `searchButton`, calling `Redim` on the grid, and setting cells and column auto-size modes. Both search loops also call `Program.Config.Settings.gd(extension.UID)` to get an account, then skip the extension when `account.Enabled` is false. These calls run from search tasks, so the first helper's job is plainly to get the action onto the control's thread. It probably invokes only when the control says it is required and otherwise runs the action directly.

The problem is purely one of names. `fx` and `gd` carry no meaning, which hides intent at more than twenty call sites. The startup code in `Program.LoadConfig` and the new settings dialog already look accounts up through `FindAccount`, and `LoadConfig` checks that result against null before calling `AddAccount`. If the lookup's name changes and this form keeps calling `gd`, the build breaks. So the form has to follow. While I am in the file, the thread-marshalling helper should get a matching readable name, `InvokeIfRequired`, which describes what callers rely on.

I considered keeping the old names as thin aliases that forward to the new ones. That avoids touching call sites, but it leaves two names for one thing, and the unclear one would keep spreading. I also considered switching the calls to extension-method syntax, such as `statusStrip.InvokeIfRequired(...)`. That reads better, but it changes the shape of every line and mixes a style change into a rename. I keep the explicit static call form with the same arguments and lambdas, so each line differs only in the method name. Nothing about ordering, locking on `syncRoot`, or the cancellation checks changes.

On edge cases, the lookup's result is dereferenced immediately for `Enabled`. `LoadConfig` now gives every loaded extension an enabled account at startup, so an extension that is in the list at launch should have one by the time a search runs. An extension without an account would still fail here just as before; the rename does not change that. The column auto-size settings applied for the first video, the duplicate check on `Uri`, and the row index captured before `Redim` all stay as they are.

Beyond this form, the definitions themselves must be renamed: the static method on `ControlExtensions` and the lookup method on the account list type. Every other caller of `fx` or `gd` in the project needs the same update, and I still need to search for them, since any that remain will fail to compile. The settings dialog and `Program` already use the new lookup name, so they confirm the target name rather than needing edits.

For tests, the forms collection already drives `Program.Main` through the activation window into `VideoListForm` and closes it. That covers construction and startup account loading with the renamed lookup. A useful addition is a test that runs a search on the main form and then checks that `statusLabel` reads "Ready" and both buttons are enabled again. That exercises the marshalled updates from a background task. Another should check that cancelling empties the grid, which the cancel path does by calling `Redim(0,2)`. A unit check on the lookup should confirm it returns the account for a known UID and null for an unknown one, as `LoadConfig` expects.